When a workflow is saved a second time, with only some steps edited, the steps left untouched lose their options. For example, a review step with approve and reject branches comes back with no options after an unrelated step is renamed and saved. The editor reloads the workflow as it was saved, so after any later edit every branching step would need its options rebuilt by hand. Saving a workflow should keep the options of every step that is not deleted, whether or not that step changed. Loading it afterwards should show the edits together with all existing branches.

In the workflow save routine in the kernel's BPM code, the loop that inserts or updates steps filters the list to steps whose State is "ADDED" or "MODIFIED". For each step it keeps, it writes the step and then writes its options. The comment there even says UNCHANGED steps are skipped entirely, options included. According to the new comment I am putting there, all options for the version are deleted earlier in that routine. So an UNCHANGED step still has its own row, but its options are gone and nothing writes them back. That is how a branching step loses its approve and reject choices whenever some other step is edited.

I could stop bulk-deleting options and delete them per step only for steps that change. That would mean reworking the deletion earlier in the routine and tracking which options went away. The simpler fix follows from how the loop is built. I widen the filter to every step whose State is not "DELETED", and I guard the SaveStep call so it still runs only for ADDED or MODIFIED steps. Options are then rewritten for every surviving step, and unchanged steps are not rewritten themselves. The self-reference check on options stays where it is. It now applies to unchanged steps too, which should be harmless because their options were already valid.

There are edge cases to think about. An option's nextStep may point to a step that is itself unchanged, so it must resolve to the existing step id. That probably works, since the step keeps its idWorkflowStep from the load. Deleted steps stay excluded, so their options are not revived. Any state value other than the four I know of would now reach the options loop, which seems acceptable. It is worth checking that load-workflow returns each step's State as something other than "DELETED" by default; otherwise the client round trip could behave differently.

The test should do the real round trip. I need a document whose flow has REVISION with two options, APROBAR leading to CERRADO and RECHAZAR back to CAPTURA. The test helper building the flow gains an optional switch that sets hasOptions, an optionsShape and these options on step index 1. The repeated shape literal moves into a small helper so it can be reused for the options shape. The test loads the flow and checks that it has two options. Then it marks only the third step as MODIFIED with a new statusText, posts the loaded JSON back to save-workflow, and reloads.

The assertions pin two things. The modified step's statusText reads TERMINADO, which shows the edit was saved. The review step still has exactly the APROBAR and RECHAZAR tags, compared after sorting so their order does not matter.